The pages create the BizClass.NET business object through the ASP page's Server.CreateObject, in the Incident page's version and platform lists and in many other pages. Creation should work the same way everywhere, without depending on the page's Server object.

In the Incident class, the code that fills the version list and the code that fills the platform list both get lcObject from Server.CreateObject("BizClass.NET"). After that they call members on it late-bound, so names and arguments are only checked at run time. Server.CreateObject is the HttpServerUtility route, a holdover from classic ASP that ties object creation to the page's Server property. The project's other call sites also use it, and one of them already calls the plain CreateObject right after the Server version, which is redundant. I am switching to the Visual Basic runtime's CreateObject with the same ProgID. The returned object is still a late-bound Object, so the calls after it do not change.

This only makes sense if every file moves together. Each Server.CreateObject("BizClass.NET") in the service request, approvals, email, report viewer and association pages gets the same one-line swap, so one pattern remains. I'll grep afterwards for leftovers. The double creation in that one file could be collapsed later. A test should check that the version and platform lists still fill for a selected company and stay empty when no company is selected.